When sending a report by mail fails, for example because no SMTP server answers, the attached file stays locked by the mail message. On Mono the file then can't be opened exclusively or deleted until the process ends. The attachment should be released whether the send succeeds or fails, and the tests should check both cases.

Today MailSender builds a MailMessage, adds an Attachment and calls SendMailAsync on an SmtpClient. It disposes the attachments only after a successful send. When the send throws, the catch returns false and the attachment is never disposed, so its file stays open. Neither the message nor the SmtpClient is disposed on any path. Relying on MailMessage.Dispose alone is not enough, because Mono's Dispose leaves the attachments open. So I wrap the message, its Attachments collection and the SmtpClient in using blocks, which covers both the success path and the exception path. The synchronous SendMail needs the same treatment.

In the tests I move the existing delete into a helper, AssertReleased, and have it first open the file exclusively. Opening the file with FileShare.None is what actually fails on Mono while the mail still holds it. Then I add a failing case: write a temporary attachment, send it to 127.0.0.2, where nothing is listening, and assert false. After that, assert the file is released and can be deleted.